When a campaign finishes and compensation is paid, the quick-match player data should end up with its previously stored gold plus the reward. Today that stored data is probably not loaded at boot, so the reward can replace what the player already had instead of adding to it. Also, after the campaign returns to the Boot level, the Start button must stay hidden while the page refreshes, so a player cannot press it twice.

The compensation test already checks that the "QuickMatch" PlayerData receives the same Amplifier and HealthPotion rewards as the campaign player, counted once. It does not cover the case where quick-match data already exists on disk before boot. If boot writes rewards into a fresh PlayerData and saves it, any stored gold is probably lost. I want the quick-match data loaded at boot with its saved values and the rewards added on top. In the test I save a "QuickMatch" PlayerData with 50 gold before Boot, then reload it after the campaign and expect 750 gold. That number holds only if the stored 50 survives and the reward is added to it. The item counts stay as they are, because they still have to be counted exactly once. I still need to check where boot creates or loads the quick-match data and make sure it calls Load before applying any reward.

The second gap is the Start button. The test asserts that pages.start is inactive before the scene switch. Once the level is back at "Boot", it says nothing more. The page refresh after returning could re-enable Start too early and allow a double press. So the test should assert that Start is still inactive right after the return to Boot. The page code that restores the button probably needs to wait until the refresh finishes.